The flexible details screen crashes when its source item is no longer in the memory cache. Attachments ends up null, and reading AttachmentsLabel then throws. When the entry is missing, the screen should open normally and show zero attachments.

Right now Prepare pulls the CommandResponse from MemoryCache by SourceId and copies item?.Fields and item?.Attachments onto the view model. If the entry is gone, both end up null. The AttachmentsLabel doc comment already says it throws when Attachments is null. The binding reads that label as soon as Attachments is set, so a cache miss crashes the screen.

One fix would be a null check inside AttachmentsLabel. I would rather keep Attachments non-null from Prepare onward, using an empty list when the item or its list is missing. That way the label works unchanged: zero attachments shows the count. OpenAttachmentList and anything else reading Attachments also get a real list. Probably nothing else depends on Attachments being null, but that needs a look. Fields can stay null.

The label comment drops its "throws" note. A test should prepare with an unknown SourceId and check that Attachments is empty and that AttachmentsLabel shows the zero count without throwing.